In the service method GetAllCasinoTitlesWithurlLinks, the local variables are named as if they held bonus data (responseBonusApi, bonusListResult), even though the call fetches the mobile casino menu set. The names should describe what the code actually handles, so readers are not misled about which endpoint or data is involved.

GetAllCasinoTitlesWithurlLinks calls api/Postavki/MobileCasinoMenuSet with the language. On an OK status it reads the body and deserializes it into a list of string key/value pairs. The response is stored in responseBonusApi and the body string in bonusListResult. Those names were probably carried over from a bonus-related method. They suggest the wrong endpoint and the wrong payload, which invites mistakes when someone edits or copies this code. I'll rename them to responseCasinoApi and casinoMenuJson. The second name says the value is raw JSON, not an already-parsed list.

This is a pure rename inside one method. The request URL, the status check, the deserialization target and the else branch all stay as they are, so behaviour does not change and no callers are affected. Sibling services get the same treatment: getAllLog becomes responseBody, and a JWT held in json becomes jwt. No new test is needed. Existing tests should keep passing, and a build confirms that no stale reference to the old names remains.